A readout that has uploaded to the cloud still sits in the readout upload queue folder. The next time the list or settings repopulate the queue, it is queued and sent again. Each readout should be sent only once. One the cloud did not accept should stay queued for a later retry.

Right now the queue service copies a readout into the queue folder (Constants.ReadoutUploadQueueFolderName) and hands it to the bulk upload service. Nothing removes the file once the upload is done. The folder is also what gets scanned when the queue is repopulated, so a sent readout looks pending forever and gets uploaded again. I'll subscribe to _bulkUploadService.StatusChanged in the constructor. When a work item reaches COMPLETED and its Result is a CloudResult with CloudConnectionStatus.Success, I delete the queued file, using the work item's Name as the file name. I need the success check on top of COMPLETED. Probably a work item can complete while the cloud still refuses the upload, and that file must stay so it gets retried.

The list UI also needs to drop entries whose file is gone, so it watches the same event. Repopulation now passes the signed-in username and password. The existing test that asserted the file remains after upload has to change. It should check the file exists while the upload is held back, then confirm the upload happens. A new test should pin three things: a sent readout leaves the folder and the list, and repeated settings updates don't upload it again.